The distributor service has misspelled public method names, "GetParentDistributroByParentId" and "GetOrgenModelById", and the controllers call them everywhere. The typos are hard to search for and make the API look careless. The methods should have correctly spelled names, with every caller updated and behaviour unchanged.

The service method that looks up the distributor whose OrganId matches a given parent id is named GetParentDistributroByParentId. Its neighbour GetOrgenModelById has a similar typo. In this controller, both parent-walking loops call the misspelled lookup. One loop passes a Guid and stops at Guid.Empty. The other passes parentId.Value. Each loop breaks when the lookup returns null. I want to rename these to GetParentDistributorByParentId and GetOrganModelById. I'm choosing a plain rename over adding a correctly named wrapper and keeping the old name: a wrapper would leave the misspelling alive in the API, and the callers are all in this project's controllers.

The rename has to reach every call site together or the build breaks. That means the service definitions, both calls here, and the matching loops in the other distributor controllers, including the one GetOrganModelById call. I should search for any remaining use of the old names, including reflection or view code, before finishing. No logic changes, so the loop termination and null handling stay the same. A test only needs to confirm the project compiles and that the parent chain still comes out the same.